Since the house became part of the farm map, two things the player does with the Action button no longer work at home. Stepping onto the forest entrance and pressing Action does nothing, and refilling water at the water spot or the well (brunnen) does nothing either. Both only ever worked on the separate house map. They should work on the main farm map, where the player now spends all their time outside the forest. Leaving the forest should stay as it is today.

In the avatar's Action handling, the forestEntrance case calls GameManager.BattleManager.EnterForest(false) only when CurrentSaveGame.CurrentMap is BattleManager.MapTypes.house. The wasser case has the same guard before it checks for the "water" or "brunnen" identifier and plays "Aktivieren". The farm is now built from the "map" template, with the house1 template replayed into its free corner, so the player is standing on the main map when they reach these objects. CurrentMap is then probably main and never house, and neither guard passes.

The smallest fix is to compare against MapTypes.main in both places and update the comments to match. I could accept either house or main, but if nothing enters a standalone house map any more, that keeps a condition alive that can never be true. I still need to search for other places that compare CurrentMap with house, and check whether the house value is still used anywhere at all. The behaviour around these checks stays the same. In the forest, Action on the entrance still does nothing, because leaving uses Action2. Wasser targets with other identifiers still fall through without effect.

While I'm in this file I'll also drop the using directives it no longer needs: Dungeon, Editor, Factories, BBEngine, Handlers, Managers and its sub-namespaces, UI and UnityTimer. I have to confirm the file still compiles without them. For tests: on the main map, Action on the forest entrance should enter the forest, and Action on "water" or "brunnen" should play the refill animation. In the forest, both should do nothing.